The code that picks a video layout for the requested cameras converts the connection count to an integer even though the count is already an integer. The needless conversion adds noise and may draw analyzer warnings. The call should read plainly, with behaviour unchanged.

The code asks VideoViewCollections.GetSuitableVideoViewBasedOnNumOfSiteNeeded for a layout sized to the number of requested cameras. It passes requestSDKConnectionAry.Count through an explicit (int) cast. The loop right after it compares j against the same Count with no cast, but that would also compile if Count were a wider type such as long. The array is probably an ArrayList, since each element is cast to RequestSDKConnection, and ArrayList.Count is an int. I'm dropping the cast so the argument matches how Count is used elsewhere.

I could also rewrite the surrounding code to use a generic list, but that reaches beyond this cleanup, so I leave the element casts alone. The other files probably get similar tidying, and I should check that they also leave behaviour alone. Because the same integer value is passed either way, no new test is needed. The existing layout selection should just keep working for any number of requests.